Clicking on the world outside battle does nothing. When follow mode is on, a left click should walk the squad leader to the clicked spot and the rest of the squad should trail behind. Without this, players cannot move their squad around the map between fights.

GetWorldMoveInput in PlayerInput has an empty body, so a click outside battle is ignored entirely. I'll make it start the existing followWalkMode coroutine, guarded so it only fires when there is no walk in progress (the following flag), ArenaInput.IsClicked() reports a click, this character is GameState.FollowLeader, and FollowManager's state is On. Setting following before the coroutine starts keeps repeated clicks from stacking coroutines. I'm reusing the follow walk rather than building a separate movement path so the followers pick it up the way they already do.

That walk raises a move event without a speed, and the event's Speed field defaults to zero, which would likely stall the leader. Defaulting Speed to Settings.MovementSpeed fixes that for every raiser that gives no speed. The test should set a mission, a leader and follow mode, click at (4.5, 1.5, 0), then check that after 120 frames the leader is on the clicked point, the second member is within 1.5 units of the leader, and no exceptions were thrown.